The cutout image component leaks materials. Each time the canvas asks how the image should render, a fresh copy of its material is made and never freed, so live materials pile up for as long as the UI keeps rebuilding. Redrawing should reuse one copy, still drawing outside the mask, and there should be a test that guards this.

Today `CutoutMaskUI.materialForRendering` builds `new Material(base.materialForRendering)` on every get, sets `_StencilComp` to `NotEqual` and returns it. Nothing keeps or destroys that copy. The canvas probably calls this getter on each rebuild, so each rebuild leaves one more orphaned material. I'll cache the copy along with the base material it came from. I rebuild it only when no copy exists or the base has changed, for example after `material` is reassigned, and in that case I destroy the old copy first. Simply caching forever would go stale when the base changes. The stencil flip has to be applied to the new copy each time it's rebuilt. Destroying the cached copy when the component itself is destroyed is still worth a look.

The test will give the image a `UI/Default` material and count live materials. It then reads `materialForRendering` repeatedly, asserts the same instance comes back each time, and checks that only one new material exists. It also checks that `_StencilComp` on the returned material is `NotEqual`.